When a device has a module type whose help file can't be resolved, opening help shows an error page in front of the device's help. A module with no help file should leave the device help visible instead of covering it with an error.

Right now, when deviceModuleType is non-empty, I look up helpFileName through ChmFileReader.Instance.GetHelpFileByEncodedType and pass the result straight to Help.ShowHelp with HelpNavigator.Topic. If hidType is set, I also pass it to the TopicId overload. The comment already admits the name is never checked. Because the module file opens after the device file, an empty or null name puts an error page on top of the device help that was just shown.

The fix is to wrap both ShowHelp calls in a !string.IsNullOrEmpty(helpFileName) check. The method still returns true because the device help did open. I could make the lookup return a fallback file instead, but that changes every caller of the reader, and I only want to skip the module step here. The comment needs rewording to match. A test should show that a module type with no help file makes no module ShowHelp calls, while a module with a help file still opens the topic and, when hidType is present, the TopicId view.